Buying items of different kinds in one checkout can restock the wrong goods. When a TV and a kettle are sold close together, both delayed restocks can come back as the same kind, so the kettle's shelf spot stays empty or a second TV appears. If no spot is free, the discount can also land on an item that is already on the shelf. Each purchased item should be restocked as its own kind.

Today the delayed restock coroutines (setNewItemsOnLevel30, 50, 70, 70MultiCooc, 70Tablet) in both PlayerController and GetPoints wait a random time and then call SetupItem, which reads `name` to pick the kind. `name` is shared on the object, so a later purchase that starts another restock overwrites it during the wait, and both restocks then spawn whatever kind was set last. When every spot is taken, SetupItem spawns nothing and leaves itemNew holding the previous object, so the discount sprite and saleOff are applied to an item already placed. My plan is to capture `name` in a local before the wait and write it back just before SetupItem, have SetupItem clear itemNew first, and stop early when nothing was placed. I am not reworking SetupItem to take the kind as a parameter, because that would touch every branch. The fix goes into both classes.

The test should sell a TV and then a kettle at one till visit, leaving another TV in the cart, and check the money left. After the waits it should assert that the TV spot holds a tv_m and the teapot spot holds a kettle_m.